The first-install date sent with the new-install telemetry event is formatted using the device's current culture. On some locales, such as German, the separators change, so the day/month/four-digit-year value is no longer consistent. The date should look the same on every device so that analytics can group and compare installs correctly.

This service builds todayDate from DateTime.UtcNow.Date.ToString( DATE_FORMAT ) with no format provider. The comment says this is a day/month/four-digit-year UTC date that is independent of the device's time zone, and that holds. It is not independent of culture, though. In a custom format string the "/" is the culture's date separator, not a literal slash, so a de-DE device produces dots. The cause is the implicit use of CultureInfo.CurrentCulture. I will pass CultureInfo.InvariantCulture, which keeps DATE_FORMAT unchanged. Escaping the slashes inside the constant would also work, but it is easier to miss and would leave any other culture-sensitive parts of the format exposed.

The Amplitude wrapper sets the same first-install property and converts the purchase price to a string, so it gets the same treatment. A test should switch CurrentCulture to de-DE, create the service, load the configuration, and assert that the NewInstall event's FIRST_INSTALL_DATE matches two digits, slash, two digits, slash, four digits. It must restore the original culture in a finally block.